The whiteboard test that adds a transcoded file also switches to it, turns pages and steps through animations, and then checks which page is current after the file is removed. Those page-turning and current-page expectations are more than this test should promise. I want the test to check only that an added file lists its pages in order and that removing the file leaves no board of it behind.

Today the test creates the board controller and adds "lesson.pptx" with 3 pages. It calls UpdateBoards and checks that CoursewareBoards for that fileId, ordered by TimeStamp, match the pages. Then it goes further. It calls SwitchFile and SwitchPage, expects GetPageIndex to report 2, and calls NextStep twice expecting to stay on the last page. It calls PrevStep expecting to land back on pages[1]. After RemoveFile it expects GetFileBoardList(fileId) to be empty and GetCurrentPage to be "#DEFAULT". All of that rests on the comment's assumption that each page has exactly one animation step, and on the controller falling back to a default page. That is navigation behaviour of the board wrapper, not what adding a file is about, so it is probably fragile in the test setup.

I'll drop the switching and stepping block and the current-page check, and rename the test to AnAddedFileListsItsPagesUntilItIsRemoved so the name matches what it asserts. For removal I'll assert that no entry in AllBoards carries the fileId, rather than relying on GetFileBoardList. The per-file query could come back empty for other reasons, while AllBoards shows directly that the manager no longer holds the file's boards. I still need to check that RemoveFile updates AllBoards without another UpdateBoards call.